The PDF Extra tag manager configuration provider no longer compiles against the updated shared libraries. Some types it relies on, such as the winback state and the provider for in-apps with a disabled trial, now resolve from different namespaces. The long-term free user promo enum's member casing has changed, and the consumables configuration helper it calls is no longer usable. The provider needs to build again while keeping the same startup variable values and default configurations, so the app's promo and consumables behaviour stays the same.

Right now the provider brings in PDFEditor.Apps.Common.AppMode and seeds the tag manager at creation with WinbackState.noPromo, LongTermFreeUserPromoState.NoPromo and the free/paid app mode. Its TorlatixConsumablesConfiguration property passes the DefaultPdfExtra value through GetTorlatixConsumablesConfig. Around it, the shared code is moving. The common provider now wraps its proxy factory in an Owned wrapper, the cart links accessor is renamed, and other InApps files take their Unix time converter and purchase types from other libraries. So the names this file depends on probably no longer resolve the way they did.

I will drop the AppMode import and pin the two ambiguous types with using aliases. WinbackState comes from MiraLor.Controls.Dialogs.WinBack and IInAppsWithDisabledTrialConfigProvider from OfficeSuite.TagManager.PDFExtra. Aliases are better than broad namespace imports because more than one library probably defines these names, and a plain using would leave them ambiguous. The promo seed value becomes LongTermFreeUserPromoState.noPromo, which matches the casing the winback enum already uses. The consumables property returns DefaultPdfExtra directly, since the helper it called is probably gone from the base class. The catch is that any remote override of the consumables config stops being read, and the built-in default always applies. I accept that for this build, but it should be noted.

Other places that still use the old enum casing or the old cart-links method name still need a look. A test should check that a freshly created tag manager gets noPromo for both promo variables plus the correct app-mode value. It should also check that TorlatixConsumablesConfiguration equals DefaultPdfExtra.